The timed task icon disappears from the main menu when the player opens the level map and returns. The menu shows it correctly the first time after the timed task opens, but it goes missing once the menu scene loads again. The icon should stay visible while a timed task is active, so players can still reach it.

In UI_Menu, SetTimebtn treats a TmpSaveData.currentTimeNum of -1 as "no timed task". It only touches the icon while the menu is showing, so nothing remembers the state once the menu is torn down. When the player returns from the map, the menu scene loads again and OnLoadUILevel probably rebuilds the icon from UI_Menu.Isshowtimeiconbtn. Nothing in SetTimebtn sets that flag now, so the icon stays hidden. I'll have SetTimebtn set Isshowtimeiconbtn to whether currentTimeNum differs from -1, before the showing check, so the state is kept even while the menu is hidden. I still need to look at whether OnLoadUILevel reads the flag the way I expect.

For the test, a session with key_onlineTime at 590 makes the timed task open shortly after start. I wait for TimetaskIconbutton on the menu, open the map via LevelModeTests.OpenMap, press ReturnButton twice, and assert that both the start button and the icon are on the reloaded menu.